The Cheng–Thome 2008 CO2 evaporation pressure-drop correlation has no test checking that it behaves sensibly across flow regimes. I want coverage showing that, for CO2 at fixed conditions, the predicted pressure drop is positive and rises with mass flux as the flow goes from stratified to stratified-wavy to annular. Without it, a broken regime transition or sign error could go unnoticed.

MCRTPDPCorrelationsCode.ChengThomeTPCO2EvapFlowPatternMap2008MCDP takes a RefrigerantHTCDPInputs and presumably places the point on the flow pattern map before applying regime-specific friction factors. A jump or inversion at a regime boundary is the likely way it breaks, so one sample point can't catch it. I'll sweep mass flux over 30, 120 and 200 kg/m²s for CO2 at 0 °C in a 6 mm port at quality 0.5. By my reading of the map, those three values should fall in the stratified, stratified-wavy and annular regions. I'll note that in a comment so a reader knows why these values were picked.

For the inputs, I set the cross-section area from the diameter and derive the mass flow rate as G·area so that only G changes between cases. I fill in saturated property values, a heat flux of 5000 and a unit segment length. I assert only that the lowest drop is positive and that the sequence increases strictly, not exact magnitudes, which would just copy the implementation's output. The failure messages on the two ordering checks join all three drops so a regression is easy to diagnose. The test needs LINQ's Select in scope, which I still need to check in the test file's usings.